When a second cast window opens, the device list comes up empty, or it loses renderers that were already found, because each window starts with a new list. All cast windows should show the same set of discovered renderers, with each renderer listed once.

Right now the CastWindow constructor assigns a fresh ObservableCollection of RendererItem to the static rendererItems field every time a window is built. The XAML binds through the static property path, so a new window throws away whatever the earlier one had collected. Discovery reports each renderer only once, so those entries never come back. I want discovery to run once and every window to share one collection. The simplest way is to create the collection only when it is still null, using ??=, and keep the static field and the binding as they are.

Other parts need a look. The code that starts discovery probably has to be guarded so it runs only once and does not add duplicates. Any code that clears rendererItems on close would now wipe the list for every window. Property-change notification for the static path probably no longer matters, since the instance stays the same. A test should open two windows one after the other and check that the second one shows the renderers found earlier, with no duplicates.